The rule for leaving out an unidentified compound's details is written out separately in three places in the compound report writer. These are the per-compound writer, the loop over an analysis's compounds, and the count that decides which matched compound receives the graphics. Because each place restates the condition, it is easy for one copy to drift from the others. The graphics could then be assigned to a compound whose details are skipped, or counts could disagree. The rule should be stated once so that all three places always agree on which compounds are excluded. Report output must not change.

Today the check is `m_compoundReportSettings.ExcludeUnIdentifiedCompoundsDetails && !IsCompoundIdentified(...)`. `WriteCompound` uses it to return early. The loop over `compounds` uses it to `continue`. The matched-sequence code uses the negated form inside `FindLastIndex` to compute `lastWrittenCnt`, so the graphics land on the last compound whose details are actually written. The comment there already states the invariant: compounds whose details are left out cannot hold the graphics. That invariant only holds while the lambda is the exact logical negation of the other two checks. The negation is written by hand, via De Morgan (`!Exclude || IsIdentified`), so a later edit to one copy could quietly break it.

I'll add a small private predicate next to `IsCompoundIdentified` that returns true when the settings exclude unidentified compound details and this compound is unidentified. All three sites will call it, and the `FindLastIndex` lambda will simply be `!AreCompoundDetailsExcluded(compound)`. I considered an inline lambda or a field instead, but the two call sites that skip take a single `IDataItem`. An instance method matches how `IsCompoundIdentified` is already structured, and it can read `m_compoundReportSettings` directly.

The behaviour stays identical, and the edge cases carry over unchanged. When every matched compound is excluded, `FindLastIndex` returns -1 and `lastWrittenCnt` becomes 0. When the setting is off, nothing is excluded and `lastWrittenCnt` equals the list count. `IsCompoundIdentified` still casts `InnerDataObject` to `ICompound` with no null check, as before. No other files need to change. A test should report a matched sequence whose last compounds are unidentified, with the setting on and then off. It should check that the graphics attach to the last written compound and that skipped compounds produce no detail output.